When a new start releases the current scene's entities, the tick that wanders players around the main role stays registered, and it can stop the ticks registered after it from running. Teardown must leave every later tick running every frame.

The GM test already proves that adding players puts wanderers around the main role and that at least one of them moves over 100 frames. It says nothing about what happens once the scene goes. A fresh Play.Start releases the scene's entities, but the wander tick probably keeps running against entities that no longer exist. It then likely throws or breaks out of the TickManager loop, so any tick added after it gets skipped. The fix probably belongs in the wander tick or in scene teardown, so that the tick removes itself or tolerates released players. I still need to look at that code before I pick a place.

I am extending the existing test rather than writing a new one, because the wanderers have to exist first. After Play.Start I register a small counting ITick with TickManager, run 61 frames, remove the counter, and assert it ticked exactly 61 times. That pins down that no frame is lost to a failing tick after the scene is gone. I also rename the test to say the wandering lasts until the scene goes.